In TV mode the tree dump leaves out components that are fully transparent but still take touches, so clickable elements on the login and home screens are missing from it. The frame under the QR-code panel's other-login button also still reads as active. Both should match what the player can actually click.

The GObject tree walk currently skips any child that is not visible, has alpha 0, or whose displayObject is inactive. Alpha 0 alone is not a good sign that something is absent. FairyGUI screens often use transparent but touchable components as hit areas or focus targets, and the TV arrow-key navigation lands on them. Dropping these makes the tree hide things the player can press. I'll narrow that clause so a child is skipped for transparency only when it is also not touchable. Because && binds tighter than ||, the condition becomes !visible, or (alpha 0 and not touchable), or inactive, with no extra parentheses. Invisible or inactive children stay hidden as before.

Separately, the QR-code panel setup turns off Btn_OtherLogin, but its Farme child is never deactivated. Btn_Close's frame is meant to remain. I'll deactivate Btn_OtherLogin/Farme too so a dump of that panel doesn't show a live frame under a button that isn't offered. The TV test should check the exact QR panel layout: QRCode, the text, Btn_Close with Farme, and Btn_OtherLogin with nothing under it. It should also check that a login screen with transparent touchable items still lists them.